The workflow editor reached from menu 700100 has no test of a function node being edited and then removed. Today nothing checks that renaming a node in its edit form is saved to WF_WorkflowFix_Function and reflected in the node grid, or that deleting the relations a node takes part in, selected together as one batch, and then the node itself, leaves the database and the grids consistent. I want a test covering that whole path on a cash receipt workflow, including the exact confirmation and result messages, so regressions in these screens are caught.

The workflow tests already open menu 700100 through OpenMenu, pick a workflow row with SelectRow, and drive child forms through OpenedBy, with a Dialogs scope that records every message box shown. What is missing is a scenario that edits an existing function node and then removes it along with its relations. I want that path covered end to end, from the list form down to the rows in WF_WorkflowFix_Function and WF_WorkflowRelations.

I start from a fresh CashWorkflow, "Cash receipt D", so the test does not share state with others, and find the "Correct receipt" node by name with NodeID. From the list I open the node form via btnWF_WorkflowFix_Function, select that node, and open WF_FrmNewWorkflowFix_Function through the toolbar's edit button. I first check that txtRowName holds "Correct receipt", so I know the right record is loaded, then set it to "Fix receipt" and save and close. No dialog may appear at that point. The new name has to show in the node grid's RowName cell and in the table itself, which proves the grid is refreshed and not just holding the typed value.

The deletion part should show that a multi-row selection is deleted in one pass. I open the relations form, clear its selection, and add every row whose left or right function ID equals the node, then raise the delete button once. The dialog record should hold one confirmation and one notice saying 2 records were deleted, not two separate rounds, and the grid should then hold 3 rows. Doing it this way, not deleting rows one by one through SelectRow, is what exercises the batch path. Only after the relations are gone do I delete the node from the node grid, expecting 4 rows left and a notice of 1 record deleted. Removing the relations first keeps the node delete from depending on how the screen treats a node still in use, which is a separate question.

The dialog texts are the app's Persian strings, including the trailing space in the notice, so I compare the full sequence of four messages exactly, in order, once both forms are closed. That pins down both the count reported and that no other warning slipped in.

Outside the dialog scope I check the database directly: 3 relations remain for the workflow and the node's RowID is gone from WF_WorkflowFix_Function. AssertNoErrors then confirms nothing was logged, and the list form is closed as in the other tests. Probably no helper needs to change, since NodeID, CashWorkflow, SelectRow and RaiseClick seem to exist already, but I will confirm that before relying on them.